The EQ page has two problems. If the initialization that adds the seven high-frequency thumbs to canvas1 runs a second time, adding an element that is already a child of the canvas fails. Also, typing a non-numeric value into an EQ band's Q box throws while the curve is recomputed. Both should just keep working without an exception.

The init loop adds each of the seven thumbs_H entries to canvas1.Children and then sets init_flag to 1. If this routine runs again, the thumbs are probably already in the canvas. WPF refuses to add a visual that is already a child of the same panel. Removing each thumb right before adding it fixes that. Remove does nothing when the element isn't present, so it is harmless the first time. Adding after removing also puts the thumbs last, on top of the lines, which keeps the existing comment's intent that thumbs go in at the end. I prefer this to checking Contains, because it also re-establishes that ordering.

In the band update loop, Q is set with Convert.ToDouble on MyEQ[i].Q.Text whenever the text is non-empty. Partial input like "." or letters will throw. I'll switch to double.TryParse and assign only on success, so a bad entry leaves the previous EQduan_Q unchanged. Tests should cover calling the init twice, and Q text that is empty, invalid, and valid.